In the wine traceability screen (BDGTRAZVINO), choosing "Lanzar Análisis" on a wine's origin row and accepting the "Nuevo Análisis" dialog with a template does not reliably produce the wine's analysis. The new analysis row never gets its own identifier, so the analysis and its variable lines cannot be saved or opened. Users expect accepting the dialog to create the analysis for that wine, with one line per template variable, and to open it in the analysis screen (BDGVA). The flow should also be pinned down by a test.

The "Nuevo Análisis" dialog starts from a new row of BdgVinoAnalisis, and the analysis is built from that row. Today BdgVinoAnalisis has no addnew task of its own beyond what the base class registers. Nothing I can see assigns IDVinoAnalisis when the row is created. It is a Guid key, and the variable lines in tbBdgVinoVariable point to it through IDVinoAnalisis. A new row without that value has nothing for the lines to hang from, so the analysis and its lines probably cannot be written or opened in BDGVA. That is the missing piece.

I plan to override RegisterAddnewTasks: call the base first, then add a shared task, AsignarClave, that sets data("IDVinoAnalisis") to Guid.NewGuid. This matches how the engine's business processes are built elsewhere, and it keeps the key on the entity, so every caller that starts a new analysis gets one. The alternative is to set the Guid in the dialog or in the creation flow behind DataCrearAnalisisVino, which would fix only that one path. I still need to check that the creation flow doesn't overwrite the key or assign it again in a way that conflicts. Running the base tasks first keeps any defaults they set.

The test goes in BodegaMaestrosTests. It opens BDGTRAZVINO, navigates to D005B, and selects the T26 lot in grdVinos inside BdgOrigenVino1. Then it clicks mnuLanzarAnalisis and answers the dialog. In the dialog it reads txtDeposito and txtLote, sets AdvIDAnalisis to the template B005AN, and presses cmdAceptar. The test pins down several things:
- exactly one dialog appears, titled "Nuevo Análisis";
- the dialog shows "D005B/T26";
- exactly one tbBdgVinoAnalisis row exists for VinoT26;
- that row has exactly one tbBdgVinoVariable line, matching the template's single variable;
- BDGVA is open afterwards.

Counting rows by IDVino, rather than by a known key, avoids depending on the generated Guid.

The edge case that matters is cleanup. The test writes real data, so the Finally block closes the screens, deletes every analysis for VinoT26, and deletes its variable lines before the analysis itself, in case of a foreign-key order. It does this even if an assertion fails, so that later tests starting from "no analyses on T26" still hold. Deleting whatever exists by IDVino also clears rows left behind by an earlier failed run.